The return-of-lent-money bill (借出资金归还单) is only a stub today. It is created and holds the user info string, but it cannot list, add, change or delete bills through the web service the way the matching borrowed-money return bill can. Users need to keep and edit these records.

Today ClassReturnLoanMoney only stores ServerAddress and UserInfoString. To make it work like ClassReturnBorrowMoney it needs a SOAP client for the ServiceReturnLoanMoney.asmx endpoint. That client's constructor reads its URL from the generated Settings class, so the settings file needs a new application-scoped, WebServiceUrl-flagged property. By the naming pattern of the neighbouring entries it is ClassLibraryOperation_ReturnLoanMoney_ServiceReturnLoanMoney, with a localhost default alongside ServiceAccount.asmx. The matching app.config entry probably needs adding too and still needs a look. I keep the localhost default because the business class rewrites the host through ClassData.SetUrl with ServerAddress, just as the other services do.

The business class caches one date range and reuses it only when both dates match exactly. It sets Loaded only after an error-free load, but Load clears its local data set before the service call and merges the result even when an error comes back. A test should add, update and delete a bill through the class, check that the list reflects each step and that the journal lines posted match the amount, and use far-off dates so runs do not collide.